The pinch-twist rotation in TouchCamera converts radians to degrees by dividing by the bare literal 0.0174532925f. That number is opaque to readers. It should use a named, standard constant so the intent is obvious, without changing how the camera rotates. This fits the wider cleanup of magic numbers elsewhere.

In the two-finger branch, the code takes the cross product of the old and new touch vectors. It divides by both distances to get the sine of the twist and clamps that to -1..1. Mathf.Asin turns it into radians, and dividing by 0.0174532925f converts radians to degrees for Quaternion.Euler. The comment above already says the division converts to degrees, but the literal does not say so itself. Mathf.Deg2Rad is the same factor (π/180) and documents itself, so I use it and keep the division. Multiplying by Mathf.Rad2Deg would read better, but keeping the division keeps the expression's shape identical to the comment.

The two values differ only in the last float digits, so the rotation is effectively unchanged. The clamp and the zoom and pan lines around it stay as they are. This matches the other files, where raw SelectedEngine numbers become named TrainController constants. A test should pin down that a known two-finger twist produces the same Z rotation as before, within float tolerance.